An invoice whose reversal reference sprev is stored as 0 is wrongly sent to NAV as a reversal, even though 0 points at no invoice. It should be treated as a normal invoice. The test stubs also need a way to set up such rows before sending.

The test stub class in navonline.tests can only change the database through Setting. That method hardcodes the update of systemprefs, sets ertek by code, and opens the connection itself after LegacySettings.Set(ConnectString). To cover the sprev=0 case, the test has to rewrite a bizfej row the way the invoicing system would, for example "update bizfej set sprev=0 where code=7". I could add a second hardcoded method just for bizfej. A general Execute that takes the SQL and optional name/value parameter tuples serves this case and later ones better. Setting then becomes a one-line call into it, so the connection handling lives in one place.

With no parameters, the loop simply adds nothing. The production fix goes in the manager: Storno now also requires sprev.Value > 0, the same way the modification check does. The test should send invoice 7 after zeroing sprev and pin that its state comes back as DONE.